The account rules tests and the social services tests each set up the coroutine tree runner, run the named tree and wait for its result with their own copy of the same block. I want one shared way for engine tests to run a registered tree, so the two copies cannot drift apart and new tree tests stay short.

Right now the account test builds a RenrenorCoroutineTrees object with its config. It points the config at "Trees/" with a ConditionalParser, runs a frame, and calls ExecuteTree with the same name used for both arguments. The success and failure callbacks set a nullable bool, and the test waits with RunWeb until that bool is set. SocialServicesTests does exactly the same thing, except it waits with RunUntil. The tree name and the waiting method are the only differences, so I'm moving this into a protected static helper on EngineTest. It takes the tree name and a delegate that waits for a condition. That keeps the wait choice with each test class without adding a flag for every waiting style.

RunWeb's signature has to match Func<Func<bool>, bool> as a method group. If it has optional parameters, it needs a lambda, like the one I use for RunUntil. EngineTest needs usings for System.Collections.Generic, Solmevio.CoroutineTrees and the conditional parser namespace. Both existing tests should pass unchanged. That shows the helper still sets up the runner, waits until the tree ends, and returns its result.